The PrepareData test is hard to read. It spells out fully qualified generic list types in its field lookups, and its batch-2 check builds a regex predicate by hand, while the batch-1 check uses a short count-and-pattern constraint. Both batches should be checked in the same readable way, so the test stays easy to maintain and a failure message clearly shows what went wrong.

Right now the test reads the form's private colStudies and colStudies2 fields through Field<System.Collections.Generic.List<Study>>, with the namespace written out each time because the file has no using for it. The batch-1 assertion is already compact: Has.Count.EqualTo(1).And.All.Match on the 8-hex-digit pattern. The batch-2 assertion does the same job differently. It filters out notes.txt and then uses Has.Exactly(2).Matches<string> with a lambda that calls System.Text.RegularExpressions.Regex.IsMatch. That is noisy, and it is not quite equivalent. Exactly(2) only counts the matches, so a third non-notes file with a bad name would still pass that line and would only be caught later by the Count.EqualTo(3) check on the whole batch.

I'll add a using for System.Collections.Generic and shorten both Field calls to List<Study>. Then I'll rewrite the batch-2 check to mirror batch 1: materialize the filtered names with ToList, and assert Has.Count.EqualTo(2).And.All.Match with the same pattern. The ToList gives the constraint a concrete collection, so Has.Count has a Count property to read. This version is stricter: every file other than notes.txt must match the pattern, and there must be exactly two of them. The separate check that batch2 has 3 entries stays, and together the two checks pin the layout to two hex-named files plus notes.txt. No production code changes.